Tidy a few small readability issues in the compare window and the change list item. The drop handler declares a flag, then assigns it on a later line. The save dialog uses a fully qualified type name. A page-number pattern variable has an unclear name. Behaviour must not change. This matters because the code should read cleanly for whoever maintains it.

In the drop handler of CompareWindow, `right` is declared as false and then assigned a few lines later from the position relative to RightSide. The initial false is never read, so the declaration and the assignment can merge into one line, like `left` just above it. The side-selection logic stays the same: it checks `left` first, then `right`, then whether `_left` is null. The save-PDF handler spells out Microsoft.Win32.SaveFileDialog even though the short name should resolve. I need to check that a using for Microsoft.Win32 is in scope and that no other SaveFileDialog, for example one from WinForms, makes the short name ambiguous.

In ChangeItem, the pattern variable `number1` is an odd name for what is a page value passed to PageName. I'll call it `index`. I'm only renaming it, not changing what PageName receives. None of this alters behaviour, so no new tests are needed. A build, plus existing tests on drop-side selection and Location text if they exist, should confirm it.